The FFH rating grid still checks the measured-value data type against the old data type names: Integer, Real, Boolean, the Enum, Range and List variants, Kx, K, b, BP, EQ, Text/Date and MultiPolygon. The shared data type enumeration now uses a new set of types: integer, double, percent and text, each with and without a rating, plus a no-input type. The rest of the project already uses the new types. This form has to follow them so that it builds again. Locking, unit handling, percent stripping, validation and keystroke filtering must behave as they did before.

The form branches on the row's ID_DataType in three places. The first is the pre-edit check, which decides whether the Wert_Grid cell is locked and strips "%" or the unit before editing. The second is the end-of-edit validation, which reverts bad input, clears or keeps the rating, and appends " %" or the unit. The third is the key-press filter, which works from the data type in the current cell's Tag. Every branch names eFFHDataType members such as Integer, Real, Boolean, RealEnum, Kx or DateTime. The enumeration now only offers DT_ members, so none of these references resolve any more.

The cause is the redesign of the shared enumerations. Other files already switch to DT_Integer, DT_Double, DT_Prozent, their _ohne_Bewertung forms, DT_Text_ohne_Bewertung and DT_Keine_Eingabe, and eKBSGruppe is renamed in the same move. I map each old member to the new type with the same meaning. Integer and Real become DT_Integer and DT_Double. The old Boolean branch already handled a percentage, so it becomes DT_Prozent. The percent-like codes Kx, K, b, BP and EQ become DT_Prozent_ohne_Bewertung. The enum, range and list variants become the integer or double _ohne_Bewertung types, except PercentEnum, which becomes DT_Prozent. The date, time and text family becomes DT_Text_ohne_Bewertung. MultiPolygon, which is always locked, becomes DT_Keine_Eingabe.

I could collapse the lists into ranges, as ctlFFHAnalysis now does with DT_Integer To DT_Text. Those ranges depend on the numeric order of the members, and its own comment says so. I keep explicit Case lists that mirror the old ones branch for branch, so every former member has a clear counterpart and the structure of each handler stays the same. Several old members now fall onto the same new one, so some Case lists repeat a member. Visual Basic accepts that and it only adds noise. Putting aliases for the old names back into the enumeration is no option, because the other files already move away from them.

The edge case that needs care is overlap. Select Case takes the first Case that matches. DT_Prozent now shows up in several branches of the end-of-edit handler, and in the key-press filter it sits with the real types. Which branch a percent row actually reaches depends on the order of the Case clauses, and this probably deserves a look, because the dedicated percentage branch with its " %" suffix may be shadowed. The values also come from the database cast to the enum. Whether the stored ID_DataType numbers match the new members is something I still need to check in the data and the enum definition.

Beyond this file, the other forms and exports get the same renaming. FFHLRT_Bewertungen gets it, and ctlFFHAnalysis and the BfN export also move to the renamed eKBSGruppe members. I still need to check that no other code in the project uses the old eFFHDataType names.

A test should pin down, for each new type, which branch it reaches in each of the three handlers. It should also pin down the behaviour itself. DT_Keine_Eingabe is always locked. An integer cell rejects any key outside 0 to 9. A double cell accepts a comma but not a period or a minus sign. Non-numeric input reverts the value, and the rating only for rated types. A percent cell keeps values from 0 to 100 and gets " %", and a value outside that range reverts. A text cell with the unit "Datum" is checked as a date, matched case-insensitively. Tests of percent rows should assert the reachable branch explicitly, because of the overlap above.